The proxy tests, and the helpers they use, call routines whose names say nothing about what they do. Examples are emv, emu, ems, enb, enc, ene, emz, ena, enf and eng, along with the stream helpers cld, ciq and esi. Anyone reading a failing assertion has to open each routine to learn that it reads the SOAP header, releases response data or prints a fault. I want these routines to have descriptive names that match their behaviour, so the tests read as specifications. Nothing about what the routines do should change.

Today the proxy tests drive the SOAP proxy through a set of routines on Module1 whose names are unclear. From the assertions I can work out what each one does:
- emv returns the proxy's SOAP header. It is null until soap_header runs, and the same pointer comes back on a second call.
- emu clears that header.
- emw, emx and emy return the fault, the fault string and the fault detail.
- ems releases the proxy's response data. It runs each linked release callback once, so a second call releases nothing more.
- enb writes the fault text to a FILE. enc streams it to an ostream. ene formats it into a caller buffer and truncates to the given size.
- emz and ena close the socket. ena returns the pending error and leaves socket at -1.
- enf and eng convert a time to UTC fields and back, the way gmtime and mktime do.
- cld, ciq and esi reach into a stringbuf: its initial state, its tidy step and its put pointer.

None of that is visible from the call sites.

The need is plain readability. The names carry no meaning, so every test line has to be decoded by opening the callee. The doc comment on ems already says what it does: response data from a previous call becomes invalid. The name just doesn't reflect that.

I'm going to rename the routines themselves rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation. Other code would keep calling the old ones, and readers would still meet emk or cdn in doc comments. The same cleanup is happening elsewhere in Module1:
- cdn becomes StringCopyAssign and emk becomes ConstructString, in both call sites and the summaries that mention them.
- The string tests move to StringInsert, StringSize and StringCapacity.
- The serializer tests move to StringAssignText and Size.

Where the routine behaves like a standard library function, I'll use that name: gmtime, mktime and pptr. For the proxy operations I'll use verb-plus-subject names: GetProxyHeader, ClearProxyHeader, GetProxyFault, GetProxyFaultString, GetProxyFaultDetail, ReleaseProxyData, PrintProxyFault, StreamProxyFault, SprintProxyFault, CloseProxySocket and ForceCloseProxySocket. For the stringbuf internals I'll use StringbufGetState and StringbufTidy.

The main risk is an incomplete rename. Every caller of each old name has to move, including callers outside the test file and doc comments that mention the routine by name. A leftover reference would probably fail to compile rather than misbehave, but a stale comment would quietly mislead. Adding gmtime and mktime to Module1 also needs a check that they don't clash with existing members or imported declarations of the same name. I'll also confirm that the pptr name doesn't collide with anything else Module1 already defines.

No behaviour changes. The bodies stay as they are, including the 24-byte element stride in the fill helper and the allocator reinterpretation in ekq. The existing tests keep every assertion and only switch to the new names. That is exactly what should be pinned down:
- The header is null before soap_header and stable across repeated calls.
- Releasing data clears the fault and the header, and runs the release callbacks exactly once.
- The printed fault text is empty before a fault is read and equals FaultText afterwards. Streaming it twice grows the buffer to FaultText twice over.
- The sprint variant returns the buffer it was given and truncates to "SOAP 1.1 " at size 10.
- Closing returns 0. The forced close returns the error, 7, and resets socket to -1.
- The time round trip gives year 71 and the expected fields, and comes back to t minus the local UTC offset.

If all of that passes under the new names, the rename has preserved behaviour.

Once this file compiles against the renamed members, I still want to search the whole project for each old identifier. That covers the ones not exercised here, such as whatever else calls ems or enc in the production path.